The test suite opens a loopback listener on port zero, reads the assigned port and stops the listener in about half a dozen places, two of them as private FreePort copies. The same few lines are repeated everywhere. Tests should get a free loopback port through one shared helper, so the trick lives in one place.

Right now this WriteJson test builds a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, stops it, and then hands that port to HttpServer. The same four lines appear in the terminal test's StartTerminal, in the OrderHandlersTests constructor, in the ChipDna closed-port check and in TransactionSocketListener. RenvidexTests and the West Pay tests each keep their own private FreePort with an identical body. I would rather have one FreePort on TormevelService and call it everywhere. Keeping a private copy per test class would just go on multiplying it. Once the helper exists, the System.Net.Sockets using in this file is no longer needed. System.Net stays, because IPAddress.Loopback is still used.

The race is unchanged: the port can be taken between Stop and the server binding it, the same as with the inline code. This test should still start the server on the returned port and get the WriteJson reply, which confirms the helper hands back a usable port.